The category viewer throws a null reference error whenever it refreshes its category elements without an inventory assigned. That happens, for example, when it is showing an item outside any unit's context. It should still show the categories, using the category prefab visuals and no unit avatar, and it should not crash.

Inside the loop that fills the pool, each element reads inventory.lastAppliedComboEffects to find the last applied combo effect for categories[i]. It then passes inventory.UnitAvatar into Initialize. Both reads assume inventory is set. When the viewer is used with no inventory, the first access throws and no elements after that point get set up. The existing comment already says a null combo effect makes the element fall back to the category prefab, so null is an input Initialize handles.

I guard both uses with Unity's truthiness check on inventory rather than the ?. operator. The implicit bool conversion also treats a destroyed object as missing, and ?. would not. The lookup becomes a short-circuited condition that yields null. The avatar becomes default when inventory is missing. I still need to check that Initialize copes with a default UnitAvatar. A test should refresh the viewer with a null inventory and confirm every element activates with a null combo effect and no exception.